Rain particles that fall past the bottom edge of the screen never come back. They keep moving further down off-screen, so the rain thins out and disappears over time. Each such particle should start again at the top, so the rain keeps falling.

In the rain branch of the particle loop, particles still on screen get `p.update(paramsRain)` and are painted. The else branch, for a particle past the edge, builds a fresh `newRain` array with a random x around the screen, a z of 0, a random speed up to `maxinitialspeed` and a ttl up to `maxttl`. Nothing ever uses that array, so the same particle carries on downward and is lost. The existing comment already admits this.

I'll re-initialise the particle from those values with `p.init`, casting the ttl to int. I'll also set `paramsRain` to `newRain` so later code in the loop sees the fresh state rather than the stale one. The double update of smoke particles is a separate issue, so I leave it alone. A test should run the system for many frames and record which active particles sit at y of 720 or more. After one more paint, none of those should still be that low.